The generated Caché proxy classes declare method return types with the older CacheReturnType values (BSTR, Boolean, CacheStatus, Stream, Double, and so on) when they call SetReturnType. The client library identifies these types by ClientTypeId, and the proxies should use those identifiers throughout so they match what the library expects. Every class method, instance method and property getter must keep returning exactly what it does today: strings, booleans, status values, binary streams and doubles. Callers must see no change in behaviour, and no cast on a return value may start to fail.

Every proxy method here follows the same pattern. It gets a CacheMethodSignature from the connection, declares a return type with SetReturnType, adds its arguments, calls RunClassMethodS or RunMethodS, and casts mtdSig.ReturnValue to a specific return-value class. Today the declaration uses CacheReturnType members: BSTR for the DisplayToLogical, LogicalToDisplay and GetObjectId methods, Boolean for the IdxExists checks, CacheStatus for the IsValid and SetObject methods, Stream for GetObject, and Double for MaxAuslastungWocheDisplayToLogical. The library's type identifiers are ClientTypeId values, so I am switching each call over.

The mapping has to keep each declaration paired with its existing cast, because a mismatch throws InvalidCastException at run time. BSTR becomes tString, matching the CacheStringReturnValue casts. Stream becomes tBinary, matching the CacheBinaryReturnValue casts in the GetObject methods. CacheStatus becomes tStatus, Boolean becomes tBool, and Double becomes tDouble, which matches the CacheDoubleReturnValue cast named in the comment there. For the boolean and status methods I still need to confirm that the reading code casts to the boolean and status return-value classes. Those classes probably pair with tBool and tStatus, but I have not yet checked them against the library.

I considered keeping CacheReturnType and adding a small helper that translates it into ClientTypeId. I am not doing that. It keeps the old names alive across hundreds of generated call sites, and it puts a lookup table between the declaration and the cast, which makes mismatches harder to spot. Writing ClientTypeId directly at each call keeps the declared type visible right next to the cast it must match. It is also the same form the other proxy namespaces use, so all the generated code stays uniform.

Nothing else in these methods should change. Argument order and the by-reference flags stay as they are. In the two-key IdxExists overload, id is the third argument and is read from Arguments[2]. In the single-key overload it is read from Arguments[1]. The method name strings and the choice between class methods and instance methods also stay the same. Some comments still mention BSTR or CacheStatus by the old names. They are not wrong about the pairing rule, but they should be reworded so they match the identifiers now used.

This is not a change to one file. The other proxy files need the same conversion, including PropertyInfo registrations (Decimal to tDecimal, Object to tObject), Void and Integer returns, and fully qualified uses such as InterSystems.Data.CacheTypes.CacheReturnType.String. The methods declared with None still need a look to find the right identifier for a method that returns nothing. Once everything is converted, a search for CacheReturnType across the project should return nothing.

For tests, I want one call per return category against a server: a string round trip through a DisplayToLogical/LogicalToDisplay pair, an IsValid call returning a status, an IdxExists call that checks both the boolean result and the by-reference id, a GetObject call returning binary data, and MaxAuslastungWocheDisplayToLogical returning a double. Each test should confirm that the cast succeeds and the value matches what the server returns. That pins down the pairing between declaration and cast, which is what this conversion could break.